Tests for the bunny game can't yet start the game the way a player does, from the main scene loading the saved room, or interact with it by tapping the screen. Tests need a shared way to boot the game and to tap world points, so they exercise the real flow.

The abstract EngineTest base resets the engine, points persistentDataPath at a temp folder and deletes that folder on dispose. It offers nothing for bringing up the game itself. The example program registers the scenes, loads "Main" and runs frames until the room opens, and it taps hearts and the egg through the screen. Tests should do the same rather than wire up GameController by hand, so that they cover the scene-loading path.

I'm adding two protected static helpers to the base. StartGame calls GameScenes.Register, loads "Main" through SceneManager.LoadSceneAsync, runs half a second of engine time and returns GameScenes.Game. I use a fixed Engine.Run rather than the program's polling loop. That probably suffices for the room to open, but a test should assert currentRoom is set. Tap converts a world point with Camera.main.WorldToScreenPoint, then sets the mouse down for one frame and up for the next, so press and release land in separate frames. StartGame needs the SceneManagement using.